In the inline editor's number field, a failed save kills the auto-save pipeline, so later edits are never persisted. Also, if the user types again while a save is still running, the field can end up marked as unchanged even though the newest value was never saved. Auto-save should keep working after errors and must never lose a pending newer edit.

The auto-save chain takes changed, unfocused values, throttles them, checks `IsFocused` again, then maps each value to `PersistNewFieldValueIfValidAsync(x.value).ToObservable()` and `Switch`es. If that task faults, the error goes through `Switch` into `Subscribe()`, which ends the subscription. Auto-save then stops for the rest of the view model's life. I'll catch the error on each inner observable and turn it into `Observable.Empty<Unit>()`. That way one failed save is just skipped and the outer stream stays alive. Putting the catch on the outer stream wouldn't help, because the subscription would already be dead by then.

The second bug is at the end of `PersistNewFieldValueIfValidAsync`. It always sets `_propertyIsolationContainer.ValueHasChanged = false` once the clear or set call finishes. But during the await the user may have typed a newer value. Clearing the flag then hides that edit. I'll reset the flag only when `_propertyIsolationContainer.NewValue` still equals the `value` this call saved. The comment should say the same. Tests should check three things: a throwing save doesn't stop later saves from running; an edit made during a save leaves `ValueHasChanged` true; and a normal save clears it.